The Exact Online service file for connection, defaults, standard items and document handling no longer fits the rest of the plugin. It still refers to settings, model fields, enum values, constants and a separate email service that now have other names or are gone, so the plugin does not build. Proposing defaults should fill in the invoice layout when it is empty and also set up the sales journal, VAT codes and payment condition. Creating the standard items should report success when it adds the missing ones, not failure. Admins need both actions to work.

This part of ExactOnlineService is out of step with the rest of the class. The API models now carry different shapes. ExactLayout has a string ID and a Description and no numeric code. ExactJournal has no Shop flag. ExactDocumentType has no Sales flag. The defaults routine still writes settings.Journal, settings.Layout, settings.GridType and settings.SalesAccount, filters journals on Shop and decides "sales" through a DocumentType lookup. None of that fits the current models, so I am rewriting the routine rather than patching individual lines.

For the defaults, the layout becomes a string setting, InvoiceLayoutId. When it is blank, I take the first layout whose Description contains "factuur" or "invoice", ignoring case. If the layout list comes back null, I leave the setting alone. I save only that one property, overridable per store, instead of saving the whole settings object at the end. That way a defaults run cannot overwrite values the admin set elsewhere. The journal, the VAT codes and the payment condition are not redone here. I append whatever ExecuteVatSetupAsync reports for the store, so the admin still gets a single list of what changed.

The standard items routine has a plain bug. When it creates missing items, it returns false together with the "Added {0} items" message, so the admin sees a failure for a successful run. It should return true. The way it finds item codes also changes. It used to read ExactOnlineDefaults constants starting with StandardItemsKey and turn each into a localized text. Now the constants ending in ItemCode are the codes themselves, compared directly against the existing item codes. It loads items through GetSalesItemsAsync(settings, storeScope) instead of building a connection and calling the HTTP client itself. I rename the method to CreateMissingStandardItemsAsync, because it only ever creates the gap.

The rest is alignment with names used elsewhere:
- TestConnectionAsync becomes TestCurrentConnectionAsync, and the connection it builds no longer copies SalesInvoiceSendEnabled.
- The public DisconnectAsync(int) becomes DisconnectStoreAsync and delegates to DisconnectAsync(storeScope). I need to confirm that overload exists elsewhere in the partial class, because otherwise this call recurses or fails. It still loads the settings, which it no longer needs.
- The GL accounts tuple element is now called Accounts.
- The cache prefix is ExactCacheKeys.ExactPrefix, the PDF folder is ExactOnlineDefaults.DocumentsFolder, and the invoice text key is ExactDocumentTexts.InvoicePdf.
- The division change is logged as a Connection entry at Success level.
- Failed documents become Abandoned after the final attempt and Failed before it, instead of Error and ErrorPending, and are logged under the Document type.
- The details parameter of FailDocumentAsync gets a null default.
- QueueInvoiceEmailAsync calls SendOrderConfirmationNotificationAsync on the service itself instead of a separate email service.

Because this is a partial class, the field names used here (_httpClient, _syncService, _logService, _staticCacheManager, _fileProvider, _settingService) must resolve. The constructor file now exposes these names as properties over its parameters, so they should compile. I still need to check that each renamed enum member, constant and method exists with the exact name I use. I also need to find every caller of the old method names, such as admin controllers or views, and update them.

Tests should pin down the following:
- The defaults run leaves an existing InvoiceLayoutId untouched.
- A blank InvoiceLayoutId is filled from a layout whose description contains "invoice" or "factuur", matched case-insensitively.
- The changes from the VAT setup appear in the returned list.
- Creating standard items returns success both when nothing is missing and when it adds items, and only codes that are absent get created.
- FailDocumentAsync marks the record Failed below the attempt limit and Abandoned once the limit is reached or the error is not retryable.